The accounting import/export tests for WSImportEksport repeat themselves. Each test builds its own date-range parameter, in both the snake_case form and the camelCase form, from the fixture's date. The row helper quietly turns a misspelled or missing column into an empty string, so a typo in an expected column fails with a confusing value mismatch instead of pointing at the column. The test names are long sentences that are awkward to read in runner output. I want the date-range parameters built once per fixture, a loud failure on unknown columns, and short, clear test names. Test coverage must stay the same.

Today `Dane()` builds a contractor, two articles, an FA, a PG and a PZ on a random day `d`, and returns that data as a tuple. Each test then makes its own date-range fragment from `x.d`. The RAKS test builds `od` with `data_od`/`data_do`. The CDN Optima test builds `od` with `dataOd`/`dataDo`, but for `ZaladujDokumentyCDN` it also writes a third, inline `X("data_od", x.d, "data_do", x.d, ...)`. So the same two shapes are spelled out in several places, and they are easy to mix up.

Because the web methods really take two naming styles, one shared string is not enough. I'll have `Dane()` return both as extra tuple fields: `od` for the underscore form and `Od` for the camelCase form. These names differ only in case. That is a little terse, but it matches the helpers `X`, `I` and `R` and keeps the call sites short. Each use then reads `x.od + X("rodzaj", 70)` or `x.Od + X("paragony", "false")`. This also shows at a glance which style each method expects. The inline `data_od` in the CDN test becomes `x.od`. I need to check each call site for the right style. `ZaladujDokumentyRaks`, `ObliczIloscDokumentow` and `ZaladujDokumentyCDN` use the underscore pair. The `EksportCDNOPtimaSprzedaz`, `EksportCDNOPtimaZakup`, `EksportCDNOptimaKontrahent` and `ZwrocSplatyZaOkres` calls use camelCase. The Optima sync test has its own local `od`, which holds a max queue id and not a date range. It shadows nothing important because it is a local string, not the tuple field. I'll leave it as it is.

The row helper `R` currently projects columns with `r.GetValueOrDefault`. A wrong column name then silently gives an empty string, and the failure shows as something like `"12||"` against the expected value, which hides the real cause. Indexing with `r[k]` throws on an unknown key and names the key, so a typo or a renamed column in the service response fails right away and clearly. This only works if `Soap.Rows` yields dictionary-like rows with an indexer. That seems likely given the current extension call, but I should confirm it. Once `GetValueOrDefault` is gone, the `System.Collections.Generic` using should no longer be needed for that call, so I can drop it. Whether it is still needed elsewhere, or implicit usings cover it, is worth checking when it compiles.

There is one edge case with the stricter indexer. If a service ever leaves out a column for a given row, for example a nullable field that the serializer skips, the test now throws instead of comparing against an empty string. For the columns asserted here (ids, rates, net and VAT amounts, `do_zaplaty`, `nr_dokumentu`), all expected values are non-empty. So every row should carry them, and a missing one would be a real regression worth surfacing.

The test names get shorter: `RaksExport`, `CdnOptimaExportAndPayments`, `JpkAndGtuCodes`, `OptimaSyncQueue`, `Pbr2Export`. The class summary is reordered to list RAKS, CDN Optima and PBR2 together as exports. No assertion values change. The fixture data, expected amounts and method calls stay the same, apart from where the date fragments come from.

The tests should still pin down the same behaviour as before. That covers the RAKS VAT split per rate and the document count, the CDN sales, purchases, positions, contractors and PG documents for the day, and payments and the remaining amount due. It also covers the JPK/GTU codes, the Optima queue and the PBR2 export. The check is that every test passes unchanged in outcome. Temporarily misspelling a column name should now fail with a key error rather than a value mismatch.